The main form does nothing useful when it opens. Saved locations are not restored into the location box, the local video, music, picture and import folders are not prepared, the settings file is not created on first run, and no device scan starts. Refreshing the lists also fails because nothing fills the folder tree. On close, the form saves the wrong combo box's entries, so locations never survive a restart. Every copy and drag-drop should also queue its files in the transfer window. The goal is a form that starts ready to use and keeps its locations between sessions.

Right now the form has no Load handler. `_settingsKey`, `_client`, `VideoDirectory`, `AudioDirectory`, `ImageDirectory` and `ImportDirectory` are used by other code but never set at startup. The close handler builds `_savedPaths` by joining entries with the separator from `StringTable.GetString(-151327804)`. It reads those entries from `GetSortComboBox()`, so the sort options get saved and the user's locations are lost. The refresh routine calls `RefreshFolderLists` next to the media and image refreshes, but there is nothing that fills the node tree.

I'll add a handler on `Me.Load`. It opens or creates the registry subkey under the current user and reads the saved value. If the value is there, it splits it on the same separator and loads the pieces into `GetLocationComboBox()`. Then it creates the `TcpClient` and points the four directories at the user's special folders, with the import folder placed under My Documents. Next it calls `Create()` on each folder, which does nothing when the folder already exists. If the settings file is missing, it writes it from `LocalizedResources.GetBinaryResource()`. Last, it loads the playlist XML and scans for drives. I'll change the close handler to read from `GetLocationComboBox()` so that loading and saving use the same box. Reading and writing in one place keeps the format consistent. The other option was to set things up lazily wherever each field is first used. That would spread the null checks across every handler that touches these folders.

For `RefreshFolderLists` I'll keep the behavior simple. It always clears the tree. When `IncludeSubfolders` is true, it adds one node per subdirectory of `_driveFolderFour`. One edge case needs a look: if no device was found, `_driveFolderFour` is probably still Nothing. `GetDirectories()` would then throw whenever subfolders are turned on. I should check whether the callers only refresh after a drive is set.

The transfer calls in `CopySelectedToLocal`, `CopySelectedToRemote`, both drop handlers and `CopyDirectoryRecursive` go through `GetTransferPanel().Transfers`. They should enqueue through the transfer form's queue instead. I'll update all five spots the same way and keep the `FileTransfer` arguments as they are. The recursive copy's progress math stays as it is. The `ExtractIcon` shell32 import is declared but nothing calls it, so I'll drop that region. I still need to search the project for any other use of the panel accessor, and confirm the form exposes the accessor and queue these calls rely on.

A few edge cases. In VB, `saved <> Nothing` treats an empty string as Nothing, so an empty registry value adds no items. The close handler adds a separator after every entry, not only between them. The split on load therefore probably produces an empty last piece, and I should check how that shows up in the location box. `ToCharArray()` splits on each character of the separator string, so if the separator has more than one character, the pieces could come out wrong.

A test should start with a clean registry key and confirm the four folders exist after load. It should confirm the settings file is written only when it is missing, and is not overwritten when it is already there. It should save a few locations on close, reopen the form, and check that the location box holds them while the sort box is untouched. It should also check that each copy and drop path puts one entry per file into the transfer form's queue, with the destination combined from the target folder and the source file name.